The NetworkTrafic entries in the bandwidth code expose properties named NetworkSpeedTicks and TickCount, but both hold milliseconds. Readers have to rely on comments to avoid mistaking them for ticks. The names should state the real unit so that no explanation is needed.

Today the NetworkTrafic constructor copies block.NetworkSpeedElapsedMiliSeconds into NetworkSpeedTicks and block.ElapsedMiliSeconds into TickCount. A comment there, and another at the download summing code in the monitor, warn that despite the names these are milliseconds. The totals derived from them are already called totalNetworkSpeedMilliseconds and totalMilliseconds, so the only misleading part is the property names. Anyone who reads them as ticks could scale results by a factor of 10,000. I'll rename the properties to NetworkSpeedElapsedMilliseconds and ElapsedMilliseconds and drop the apology comments. The alternative, converting the values to real ticks, would force conversions at every consumer and change the arithmetic for no benefit.

The class is internal, so the rename only reaches callers inside the assembly. The download and upload Sum calls need updating, and I should search the project for any other uses of the old names. The values and the math do not change. A test should confirm that a NetworkTrafic built from a MonitorBlock carries its millisecond figures through unchanged, and that the computed speeds are the same as before.